When the server's reply fails its SHA-1 integrity check, the synchronisation stops early, but it is reported as a success because no error is raised. It should instead end in error so that nothing is synchronised. The progress bar should also advance reliably for each table.

Right now manager_DoWork calls XMLSoap.getXMLSoap. When that returns null, which is what happens when the reply fails its SHA-1 check, the method just returns. RunWorkerCompleted then sees no error, so a corrupted reply looks like a successful sync that fetched nothing. The fix is to throw an exception carrying the message "Erreur d'intégrité des données reçues". The BackgroundWorker delivers that as an error to the completion handler. I could set a flag on DoWorkEventArgs instead, but throwing uses the worker's own error path and keeps the message. Separately, the per-table progress reads m_progress, which ProgressChanged updates on another thread. That value may lag behind what the worker last reported, so I'll keep a local progress counter that starts at 25 and goes up by 5 each time a table merges.

The test should stand up a listener that answers twice with a bad-hash reply, once for getXMLSoap and once for the sync run. It should set m_conf and call manager_DoWork through reflection. Then it should assert that a TargetInvocationException is thrown and that its inner exception has exactly that message.